The terrain-fitting tests in ToolTests each rebuild the same scene by hand. Each one creates a terrain object with its terrain data, a horizontal floor quad with a mesh collider, and a CX_FormTerrainToPolygons tool pointed at both. Only the sample count, the terrain size and the floor's two corners differ between them. The duplication makes each test long and hides what it is really checking. It also makes further fitting tests tedious to add and easy to get subtly wrong. The tests should share the setup so that each one states only what is specific to it, with behaviour unchanged.

Two tests build almost identical fixtures. TerrainFitting_RaisesUnderTheFloorSmoothsAndClears makes a 65-sample, 128-unit terrain and a floor at y 50 over x, z 20..44. TerrainFitting_OnA1025Heightmap_FillsBesideTheFloor makes a 1025-sample, 1024-unit terrain and a floor strip from (-0.5, 50, -0.5) to (10.5, 50, 1024.5). Each is about ten lines of GameObject, Terrain, TerrainData, Mesh and MeshCollider wiring, followed by tool.Set("_terrain", ...).Set("_floor", ...). The terrain height is 100 in both. The floor is always an axis-aligned quad at a single y, with vertex order corner, (x0, z1), opposite corner, (x1, z0), and triangles 0,1,2 and 0,2,3.

I'll pull this into a static helper in the test class. It takes the sample count, the horizontal size and the two opposite floor corners, and returns the configured tool. The floor is described by two corners because both current quads are rectangles on one height, and the other two vertices follow from them. The height comes from floorFrom.y, except at floorTo, which keeps its own y. The terrain height stays fixed at 100 because neither test varies it, and a doc comment will say so.

The assertions need the Terrain to read back heights. So the helper also hands it out through an out parameter rather than returning a tuple or making callers dig it out of the tool's private field. That keeps each call site to one line.

Another option is moving the setup into the constructor, like the existing Dispose/EngineHost.Reset teardown. That doesn't fit, because the two tests need different resolutions and sizes. A parameterized helper is the simpler shape.

I need to keep the vertex order exactly as it is now. With floorFrom = (20, 50, 20) and floorTo = (44, 50, 44), the helper yields (20,50,20), (20,50,44), (44,50,44), (44,50,20). That matches the hand-written first test. For the strip it yields (-0.5,50,-0.5), (-0.5,50,1024.5), (10.5,50,1024.5), (10.5,50,-0.5), which matches the second. The winding, and so the collider's facing, is unchanged, and that matters if the tool raycasts against the floor.

The names "Terrain", "Floor" and "Tool" on the GameObjects stay the same in case anything looks them up. The float size goes straight into the Vector3. Nothing else in the project should need to change, since this only touches the test file.

No new test is needed. The check is that both existing tests still pass with the same assertions, which pins down that the helper builds the same scenes as before. Each test keeps its comment describing its scene, so the helper call stays readable even though the fixture details now live in one place.